In MainForm, the method that routes headset buttons to Sametime is called ShowSoftphone, but it never shows anything. It only enables or disables the call controller. The misleading name confuses anyone reading the focus-handling code. It should be renamed to say what it does, with no change in behaviour.

Today ShowSoftphone(bool show) only calls CallController.GetInstance().Enable(show). Its doc comment already describes the real purpose: headset buttons go to Sametime only while it is the softphone in focus. It is called from two places. The constructor calls it with whether sametimeIntegration.Id equals SoftphoneInFocus. QueueSoftphoneInFocusState marshals it through BeginInvoke as an Action<bool>. Neither call site involves a visual change, so I'm renaming the method to EnableCallController(bool enable), which matches the Enable call it wraps.

I'm keeping this as a pure rename. The constructor comments that mention the softphone being "shown" get reworded to match, including the note that the device manager must exist before the call and before Start. The ordering stays as it is. I should search the project for any other references to ShowSoftphone, including designer files, though probably there are none. A test only needs to confirm that focus changes still toggle CallController the same way.